The Configuration and ElmVersion enums are being renamed to the project's new vocabulary (Release, Stable, Debug, Next…; V4, V3), so the default service set still names Prod, Test, V40 and V33. Calling GetServices with no arguments should yield Release and Stable services for V4 and V3.

Today, when the configuration overload of GetServices gets null or empty configurations, it falls back to Prod then Test. When it gets null or empty versions, it falls back to V40 then V33. The versions-only overload and its summary comment describe the same defaults. Once the enums take the new names, those members no longer exist, so I have to restate the defaults. In the new naming, the old Test maps to ElmMock, which resolves to the same addresses as Next. Rather than carry that over, I pick Stable, the refapps stable distributor, as the second default. I judge that is probably the intended non-production target. This is a real change in behaviour, not just a rename, so it needs stating in the doc comments.

Everything else stays as it is. Null and empty are still treated alike, configuration is still the outer loop, and the empty-versions path still falls through to these defaults. A test should pin that a no-argument call returns four services in this order: Release V4, Release V3, Stable V4, Stable V3. Callers and documentation that still mention Prod, Test, V40 or V33 need a look.